Once the pause menu is closed, pressing Escape no longer pauses the game. Only the on-screen button works. Escape should toggle pause every time, including after a resume, so players can always pause from the keyboard while the menu still shows and hides as before.

Right now `PauseMenu` hides and shows the object it sits on: `Resume` calls `gameObject.SetActive(false)` and `Pause` calls `gameObject.SetActive(true)`. A deactivated object gets no `Update`, so after the first resume nothing reads Escape any more. Pausing from a script or button still works because it calls `Pause` directly. The fix is to split the visible panel from the behaviour. I'll add a `pauseMenuUI` reference and toggle only that, so the component's own object stays active and `Update` keeps polling. The saved `timeScale` and the `isPaused` flag behave exactly as before.

Other code has to follow. The level builder should make a plain `PauseMenu` object holding the script and a separate `PauseMenuUI` panel under the canvas. `Events` currently treats `pauseMenu.active` as "paused". That object will now always be active, so it needs to check `isPaused` instead. The test should pause, resume with Escape, press Escape again, and assert that time scale is 0 and `PauseMenuUI` is active.